Two methods that work on the data warehouse configuration grid first copy the form's grid field into a local named dataGridView_Debug, then do all their work through that local. The name suggests a leftover debugging aid and makes readers wonder whether a different grid is involved. These methods should refer to dataGridView_DataWarehouseConfiguration directly, so the code says plainly which grid it reads and reselects. Behaviour must stay exactly the same.

Both the method near the top, which walks the selected rows into workList and DWCubePair, and RefreshCubes start by assigning dataGridView_DataWarehouseConfiguration to a local called dataGridView_Debug. Only one also qualifies it with this. After that the local is used for SelectedRows, ClearSelection, Rows[row] and the CurrentCell indexer. It is only an alias for the same reference and nothing reassigns it, so it adds no behaviour. Its name wrongly suggests a separate debug grid. The fix is to drop the local and use the field name at every use site. I considered keeping an alias with a clearer name, but the field name is already descriptive, so a second name for the same grid gains nothing.

Semantics do not change. The field is read each time instead of once, but nothing between the reads reassigns it. The existing comments about ArgumentException on duplicate company names, and about reselection assuming the rebuilt table keeps the same row order, remain true and stay in place. I should search the rest of the class for any other dataGridView_Debug locals and treat them the same way. No new test logic is needed. Any check should confirm that the same rows end up reselected after RefreshCubes and that the CurrentCell still lands on the last index.